The relationship declarations on the Answer and Question data entities name their target types as Dalvinia.Data.X. Inside the Dalvinia.Data namespace, that name can bind to something else called Dalvinia and break the build. These references should always resolve to the intended entity types.

Each ManagedRelationship attribute on Answer (Question and SelectedInAttempts) and on Question (Categories, Answers, Assets, Product, Attempts, Score) passes typeof(Dalvinia.Data.X). Inside namespace Dalvinia.Data, C# resolves the leading "Dalvinia" by looking outward from the current scope, and it takes the first match. A comment on Category refers to Dalvinia.MarkCategoryAsLearned, so there is probably a type named Dalvinia that can shadow the root namespace. If that happens, the qualified name no longer points at the entity, and the attribute fails to compile or names the wrong type. I still need to confirm where that type lives.

I could switch to short names, as QuestionAttempt already does with typeof(Answer). But I want to keep the explicit, fully qualified form these declarations use. Anchoring it with global:: does that and cannot be shadowed. The fix applies to every such attribute, so the other entity files need the same check. A test should reflect over each ManagedRelationship and assert that its target type is exactly the matching entity class.